The Excel wrapper classes in the Prirevia.Office.Excel namespace no longer compile. Their public surface uses the Prirevia.Office.Framework enum types, such as XlCreator, XlColorIndex, XlWindowType, XlWindowView and XlWindowState, while the wrapped interop objects expect and return the Microsoft interop enums of the same names. The window wrapper and the others need to convert between the two enum families at every boundary. The public API must stay typed against the framework enums, so callers never depend on the interop assembly.

In the window wrapper, properties such as Creator, GridlineColorIndex, Type, View and WindowState pass values straight between m_obj and the caller. That worked only while the public types and the interop types were the same. The public signatures now name Prirevia.Office.Framework.Excel enums, and m_obj still speaks Microsoft.Office.Interop.Excel enums. C# does not convert implicitly between two distinct enum types, so every getter and setter that crosses the boundary is now a compile error.

The most direct fix is an explicit cast at each crossing. A getter casts the interop value to the framework enum. A setter casts the incoming framework value to the interop enum. I am choosing casts over mapping tables or switch statements, on the assumption that the framework enums mirror the interop enums value for value. That is probably how they were defined, and the casts are only correct if it holds, so it still needs checking. A cast keeps the underlying integer. If some member value differs, or is missing on the framework side, the wrapper will quietly return a value with no named member instead of failing. The USCultureSwitcher blocks and the other properties in this class keep their current behaviour. Only the return or assignment expression changes.

The same pattern has to be applied across the sibling wrappers: charts and series, borders, fills using the Core Mso enums, validation and trendlines. Parameters of methods such as ApplyCustomType, ErrorBar and CopyPicture need the same cast when they are forwarded.

A useful test would round-trip every member of each framework enum through a matching interop cast and check that both the numeric value and the name are preserved. That pins down the assumption the casts depend on. A smaller test could set WindowState or View on a wrapper and read back the same value.